The XML crypto service reads its input streams into memory through a small private routine of its own instead of the shared stream-reading helper that the common crypto library already provides. This duplicates logic that lives elsewhere, and the two copies can drift apart in behaviour. The signing and verification paths should load XML data from the caller's stream through the common helper. What the service produces must stay the same.

Today the signing method and the verification loop each call a private LoadXmlAsync. That routine copies the stream into a MemoryStream with CopyToAsync, honouring the cancellation token, then passes the array to LoadXml, which loads with whitespace preserved and no DTD or external resource handling. In the verification loop the load is lazy, guarded by the ??= so it runs at most once, and only when a reference actually needs the data document. The common helpers namespace already offers StreamHelper.ReadAllBytesAsync, so the private wrapper repeats that work. I'll drop it and call LoadXml directly on the bytes the helper returns, at both call sites.

I'm keeping LoadXml itself. It holds the XML-specific settings, while the helper only deals with bytes, so the split stays clean. I need to add the using for Briraria.Bellaria.Crypto.Common.Helpers. I'm assuming ReadAllBytesAsync reads from the stream's current position and respects the token as the old copy did. I should check how it handles non-seekable streams and whether it rewinds, since that would change which bytes get read. The lazy load in verification keeps the single-read behaviour. Tests should check that signing then verifying a document round-trips with whitespace intact, that a DTD-bearing input is still rejected or ignored as before, and that a cancelled token aborts the read.